The shop's Buy/Sell/Talk menu misbehaves. After one arrow press the arrows often stop responding, because their short pause never runs out unless more input arrives. With Talk hidden, or with Talk as the only option, the menu cannot reach the options it actually shows. Reopening the sell screen also seems to keep the old row selected, so left/right changes a quantity before the player picks anything. The menu should reach every shown option and skip hidden ones, and the sell screen should reopen with no row selected.

Right now `HandleSelect` only lowers `arrowKeyTimer` while Select events keep arriving. A single tap starts the pause, and then the pause can stall. Moving the countdown into `UpdateViaCoroutine`, which already runs every frame while `isOpen`, lets `HandleSelect` simply return while the timer is above zero. `MaxSelection` is set only for all three flags, Talk+Buy, or Talk alone. Every other combination leaves it at 0, so only Buy is reachable. I would rather not add more branches. I want to compute `MinSelection` as the first shown option (Buy, else Talk, else Sell) and `MaxSelection` as the last (Sell, else Talk, else Buy).

Clamping between those two bounds is not enough when Talk is hidden but Buy and Sell are shown. Right from Buy has to jump over Talk to Sell, so the step itself must skip hidden options. When Talk is the only option, both bounds sit on Talk and the arrows must leave it there. The menu's starting selection also has to land on the first shown option. The sell screen keeping its old row is a separate cause that still needs a look in the buy/sell screen code.

The tests should pin down four things. First, a left press followed later by a right press lands back on Talk and shows "Fresh bread every morning.", which proves the pause runs out. Second, with `ShowTalk` off the menu opens Buy, and one step right opens Sell. Third, with only Talk shown the arrows keep the Grocer's dialog. Fourth, after selecting apples, closing, and reopening Sell, a right press leaves the total at "$0".